Add a test that pins down what the workflow designer does when someone clicks 新增步骤 with the step group and step name left empty. It should show 请输入步骤分组和步骤名称! and add nothing, so page1's BaseflowModelList keeps its three entries. Otherwise a change that stores a nameless step can slip through unnoticed.

Today the designer test checks the read-only header fields and then fills txtStepGroup with 审批 and txtStepName with 复核 before clicking 新增步骤 on plTool1. The click with both boxes empty never runs, so nothing checks whether the form refuses it. I will click once before filling the boxes. Then I will assert two things: that s.Messages holds exactly the prompt 请输入步骤分组和步骤名称!, and that page1.BaseflowModelList.Count is still 3. The count shows the click did nothing, not just that a message appeared. I still need to check in the designer code whether the guard exists or has to be added, and whether it rejects input when only one of the two boxes is empty.

Because s.Messages collects every message for the whole session, the final assertion at the end of the test also has to change. It currently expects 保存成功!, the delete confirmation, 删除成功! and then 保存成功! twice. The new prompt must now come first in that list. That keeps the order check strict and confirms that no other message shows up before the first save.